Scheduler triggers that compare equal by value can still end up as separate entries in hash sets and dictionaries, because their hash codes are based on object identity. Equal triggers should hash alike, so that hash-based collections treat them as duplicates.

Equals on this trigger compares field by field, but GetHashCode falls back to base.GetHashCode, which hashes by reference. The doc comment even admits the mismatch. The fix is to hash the same fields Equals compares: EntityGuid, EntitySurrogateKey, EventType, Readed, DataTriggerGUID, TriggerType and Data. I fold them in with the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. EventType and TriggerType get added directly, so they are probably plain ints. Data can be null, so it contributes 0 in that case. Data is compared with ==, so I should check that it is a string or some other type with value equality; otherwise its hash would not line up with how Equals treats it.

The same trigger shape appears in the scheduler VO class, which has the same identity-based hash. It also appears in the EntityManager DA class, which overrides Equals but not GetHashCode at all. All three should get the same hash so they behave alike. These fields look settable, so a trigger that is mutated after insertion would land in the wrong bucket; callers probably should not mutate triggers held in sets. A test should build two distinct instances with equal fields and assert equal hashes, and that a HashSet keeps only one of them. It should also cover a null Data.